The SQL Server upgrade script that converts stored job data quietly swallows failures. It rolls back and then reports success, so a broken migration goes unnoticed. Jobs whose data blob is NULL also crash the conversion. Failures should reach the caller, and NULL job data should convert as an empty parameter set.

Today the catch block around the conversion calls dataAgent.RollbackTransaction() and then returns normally. Its comment even says the exception is not passed on. The caller cannot tell that every insert and blob update was undone, and the upgrade looks successful. I'll rethrow after the rollback with a bare throw so the original stack is kept. The finally block still runs afterwards. Logging and continuing would not help, because the rollback has already thrown away all the work, so the caller has to see the failure. The other problem is that DeserializeJobData returns null for a NULL blob column, and the conversion loop then calls jobData.GetKeys() on it. That null reference is probably what makes these rows fail at the moment.

I could make DeserializeJobData return an empty JobDataMap instead. I'd rather keep its null result and guard at the point of use, treating null as having no keys. That leaves the deserializer's contract alone for any other callers, and a NULL blob still yields an empty JobParametersBase. Missing keys or values that fail to convert still throw, and with the rethrow those errors now surface. Tests should pin two things. A row with a NULL blob should convert to empty parameters. An induced failure should roll everything back and still propagate the exception to the caller.